Forms such as the futures deals screen need to know whether the logged-in user holds a given right type on a procedure before allowing an action. The user object only carries the user id and cannot answer that from the rights table.

Today clsSecurity only stores m_UserId behind a property and has no database access. The neighbouring classes (clsCommon, clsInternationalMarkets and the new clsFutures) now inherit DataAccess and use its GetValue with an optional SqlTransaction. I will do the same here rather than give clsSecurity its own connection property, so the rights lookup follows the same pattern and can run inside a caller's transaction. I still need to check how DataAccess gets its connection for this object.

The check queries cmnUserRights for a row matching the user, the procedure and the right type. It returns True when GetValue returns something, and False when there is no row. The parameter and value arguments are part of the call shape but do not enter the query, so callers should not expect them to narrow the check. A test should show three cases: a user with a matching row passes, a user without one fails, and a row with a different RightType or ProcedureID does not count.